Some doc comments on the CloudFunction entity still carry project-planning leftovers. There is a "M4" milestone tag, a "(later milestone)" aside, and a note that ExecutorRun was "renamed from the PR 1 HostingExecution field". These references mean nothing to someone reading the code today and will only go stale. Clean these comments so they describe current behavior only, with no change to the meaning of the fields.

On CloudFunction, the summary for LocalOverride cites "FR-13/FC-2/M4". The summary for ExecutorRun mentions a "later milestone" for duration records and explains that the field was renamed from a PR 1 field called HostingExecution. The requirement IDs FR-13 and FC-2 and the docs/usage-and-cost-visibility.md pointer are stable references, so they stay. The milestone label, the PR number and the rename history are transient process details. They are not contract, and they mislead once those plans move on. I'm trimming only those fragments. I'm keeping the substance: LocalOverride is attribution-only and never gates deploys. ExecutorRun takes cloud-run, studio-external or platform-pooled, and a process still has a HostingMode (native|container). The warning that a platform_pooled game_server must never default to cloud-run also stays, together with its RC6.2 reference. RC6.2 looks like a design reference rather than a milestone, so I'm leaving it alone.

This is comment-only, so there is no runtime behavior or test to add. The build just needs to still compile the XML docs. Other files in the same cleanup probably carry similar milestone or PR references. Those are worth a grep for "M4", "PR 1" and "milestone" to keep the wording consistent.